When the -ssl3 switch is used, the request forces the process-wide security protocol to SSL 3.0 alone and never sets it back. Servers that need newer protocols then fail, for this request and for any later request in the same process. A later call can also change the settings of a request that is still running on its thread. SSL 3.0 should be allowed alongside the default protocols, only for that one request. Each request should keep the settings it was started with.

Right now the method that stores _ProxyServer, _ProxyUser, _ProxyPassword and the other fields starts a thread on GetXmlDocFromStream of the same instance. A second call before the first thread reads the fields can overwrite them. GetXmlDocFromStream sets ServicePointManager.SecurityProtocol to Ssl3 only when _ssl3 is set. It replaces the whole value and leaves it in place afterwards, and that setting is global.

I plan to start the thread on a MemberwiseClone of the instance, so each request keeps its own copy of the fields. I choose this over locking, which would serialise requests. The shallow copy is probably enough, because the fields look like strings and flags. I still need to check that no mutable field is shared, and that the WebResultEvent handler is copied along with the clone. In the worker I save the current protocol, OR Ssl3 into it, and restore the saved value in a finally block so error paths reset it too. The restore of a global still races with other concurrent requests, so I should take a look at that. The -ssl3 help text probably needs rewording, since it no longer forces SSL 3.0. A test should check that SecurityProtocol is the same before and after a request made with -ssl3.